The linear quadtree collision broadphase has two problems. Once a scene produces more than 30720 candidate pairs, the pair list overflows its fixed-size array and collision detection fails. Boxes are also placed in the wrong cells. A box that straddles certain cell borders is filed at a level where it misses real overlaps, and boxes can sit one level above their finest cell. With a single level, this makes distant objects pair up. Crowded scenes and border-crossing overlaps both need to be detected correctly.

In calcAllCollisionList, every candidate pair is written as two consecutive entries into m_CheckList, which is allocated at 61440 entries. Nothing checks the bounds, so more than 30720 pairs run off the end. A crowd of 250 overlapping circles gives 250*249/2 pairs, just past that limit. My fix is to check before each two-entry write, in both the same-cell loop and the m_TreeStack loop, and double the array with System.Array.Resize when it is full. I keep the flat CTreeList[] and the checkList[2i], checkList[2i+1] layout because callers index it that way. The catch is that the field can now point to a new array. Callers have to read m_CheckList after calcAllCollisionList and must not hold a reference from earlier. I'll update the doc comment to say so, and probably check the callers too.

The level calculation takes the corner codes from getPointElem and computes morton = RB - LT. The loop is supposed to find the highest two-bit pair where the corners differ, and subtraction does not give that. For codes 3 and 6 the difference is 3, which touches only the low pair. The XOR is 5, which touches both pairs. So the box is filed too deep and misses a neighbour across the border. Using XOR fixes this. Elem also starts at 1, which seems to push every box one level too high. Starting it at 0 should keep boxes in their finest cell.

For tests, I want a 250-circle crowd that gets every pair, and two circles overlapping across the 3/6 border. I also want a quadtree with one level where two far-apart boxes produce no pair, and a quadtree with level 0 where the same boxes share the root and produce one pair.